The main scanner panel is still called MainForm4. That name says nothing about what the panel does, and the "4" suffix is confusing. Maintainers want a clear name that says it is the main view FormMain hosts, used the same way throughout the app and its tests, with no change in behaviour.

FormMain owns the scanner, sound and battery objects. It creates a single MainForm4 in InitializeComponent, keeps it in the private field main, and sends scans and key presses to it. The class doc comment names MainForm4 too. MainForm4 is a sealed ScannerBaseControl, not a Form, so both "Form" and "4" in its name mislead. I am renaming the class to MainView and its constructor with it. I am not adding an alias or a wrapper, because a second name would keep the confusion alive.

In FormMain I only need to update the field type, the construction and the doc comment. The tests refer to the type by name through BehindTheGate.LogInOperator and the OpenPicking out parameters, so they need the new name. LogInOperator's return type probably needs a look as well. Reflection lookups such as "OnInventoryClicked" and "activePanel" use member names, not the class name, so they should be unaffected. The existing tests that log in and open each panel through the view should pass without changes beyond the rename, except that the receiving test also waits for PackageUnitDialog in place of ConfirmDialog2.